When a goods-to-promotion link is inserted through the LINQ to SQL data layer, the goods_id and promotion_id values set in code are not written as given. They are treated as database-generated, so new rows come out wrong or fail. Both key values should be stored exactly as the caller sets them.

The entity behind the goods/promotion link maps goodsid and promotionid as the two halves of a composite primary key. Both ColumnAttributes also carry IsDbGenerated=true. That tells LINQ to SQL the database produces these values, so on insert it leaves them out of the INSERT statement. These columns are foreign-key references chosen by the caller, though, not identities. Per the doc comments there is one row per item per promotion. The assigned values are dropped, and the insert probably fails on NOT NULL or defaults to something meaningless. Having two db-generated columns in one key is itself a sign the flag is a mistake.

The fix is to remove IsDbGenerated from both attributes. IsPrimaryKey, DbType, CanBeNull=false and AutoSync.Never stay as they are. AutoSync.Never is still right, since nothing needs reading back after insert. A test should insert a link with specific goods and promotion ids and check that the stored row has exactly those values. It should also check that a second promotion for the same goods gives a separate row. Other entities with the same pattern probably deserve a look.